Offline, with a drawing's 3D model downloaded, scanning the QR code of an element that the downloaded index does not contain fails. This happens for example with a door added after the download. The landing page reports a load error instead of opening. Field users still need that page offline, above all to see the tasks already made for the element. The page should open and show its registration counts, including the task made for the element. Since the download has nothing on the element, it should offer no element properties.

When the element landing page loads offline from a downloaded model directory, it asks LuceneAccess.GetElements for the element's unique ID and takes result?.First(). If the index has no such element, for instance because it was added after the download, First throws on the empty result. The surrounding catch then reports the whole page as a load error. The registrations are lost along with it, even though they do not depend on the index at all.

I'd switch to FirstOrDefault and treat a missing element as a normal case. GetLocationForElement is only called when an element is found, and ElementID already follows element?.RenderColor, so it stays null. ShowProperties becomes element != null, so no empty "Element information" group is offered. ElementsDirName is still set to the directory. I'd rather not catch the exception more narrowly, because the catch is meant for real load failures, and an absent element is not one. With no element, location stays at whatever it held before; how the page reacts to that probably needs a look.

The test downloads the A-100-1002 model and turns on airplane mode. It then composes a task on an element ID the index lacks, "door-X99-1002", and waits until the outbox holds one TaskAction. Next it parses the landing-page QR for that element. It checks two things. The "Registrations" group shows exactly one entry, ("Tasks", "1"). No "Element information" group appears. Together these pin down that the page opens, counts the queued task, and hides the properties.